When the reach hand is asleep, pressing accept on a gamepad should only wake it. Today the same A press also registers as a press, so waking the hand can trigger an unintended action. The waking press should also not reach anything else.

In `_Input`, the switch on the event runs before the `ui_accept` check. One of its cases probably wakes the hand when a joypad button arrives. By the time `IsActionPressed("ui_accept")` is tested, `Awake` is already true, so the `!Awake` branch is skipped. The code then sets `Pressing = true` and marks the input handled. A single A press therefore both wakes the hand and presses. I could remove the waking from the switch, but other input there likely relies on it. So I record `slept = !Awake` at the top of `_Input`, before the switch can change it, and branch on that instead.

In the slept branch I still call `Wake` and return. For a joypad button I also call `SetInputAsHandled`, so nothing else acts on the waking press. A keyboard accept from sleep behaves as before: it wakes, returns and is not marked handled. Once the hand is awake, presses behave as they do now. A test should check that an A press from sleep leaves `Pressing` false and consumes the event, and that a second press does set `Pressing`.